The UI event-listener systems for command entities stop compiling because the bare name `IdComponent` has become ambiguous. Another type with that name is now visible alongside the command `IdComponent`. Every listener that reads the command's id, such as buy-resources, swap-survivors, lose-night and the Facebook commands, needs to resolve to the command context's id again so the build succeeds with behaviour unchanged.

In `Group_OnEntityAdded` and `Group_OnEntityRemoved`, the buy-resources listener casts the incoming `component` to `BuyResourcesForBuildingResponseCommandComponent`. If that cast fails, the Id is the component that changed, so it takes the id from `component as IdComponent`. Otherwise it reads `entity.id`. The unqualified `IdComponent` no longer resolves to a single type, probably because a second `IdComponent` has come into scope through a using directive. That makes the declarations and the `as` casts ambiguous, and the compiler rejects them.

I could alias it with a using directive. Instead I will write the full `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` at every use. That is explicit, the same edit works in every listener (swap-survivors, lose-night, Facebook connect, disconnect and switch-account, and the others), and no per-file usings have to be checked. The logic stays as it is. `entity.id` already returns the command type, so the assignments still line up. One edge case remains: on removal of the Id, the value has to come from the argument, because `entity.id` is gone by then. A test should add and remove both the command component and the Id, and assert that listeners receive the right id value each time.